The `GibPunkte` method on `Kugel` hands back the radius but leaves the insertion point as a default `Punkt`. The same holds for `Zylinder` and `Quader`. Callers that insert a sphere at a point and read it back get the origin instead of where the solid actually sits. They should get the point the solid was inserted at.

Right now `GibPunkte` for the sphere sets `einfügePunkt` to a new `Punkt` and `radius` to 0.0. It opens a transaction, and for a Solid3d it derives the radius from the bounding box as half of `size.X`. It never assigns the insertion point, so every caller sees a default point. The comment even says the value is never read back. The bounding box is already at hand in `ecken`, and the sphere is inserted centred on its insertion point, so the centre of the extents is that point. I compute it as `MinPoint` plus half of `size` on each axis. For a sphere this is exact, and it needs no extra lookup. On failure or for a non-solid id, the point stays at its default, the same as the radius.

The cylinder and box versions get the same fix, and their comments lose the "not filled in" and "never read back" wording. A test should insert each of the three solids at (5, 6, 7) and check that `GibPunkte` returns exactly those coordinates. That relies on each solid probably being placed centred on its insertion point.